The asset loading manager keeps its pending load requests in a queue whose name, "ants", says nothing about what it holds. The private method that performs one load is likewise named "LoadAnt". Anyone reading the coroutines that check, dequeue and clear requests has to work out that "ant" means "queued load action". I want both names changed to something that plainly describes a queue of pending loads and the act of starting one load. Behaviour must stay exactly as it is: same ordering, same batching delay, same callbacks.

Right now AssetLoadManager holds a private Queue<System.Action> called ants, created in Awake. LoadObject<T> enqueues a closure that calls LoadAnt<T> with the path, name and callback. If isChecking is false it starts CoCheckShouldStart. That coroutine waits a frame and compares preActionNum with the queue count. While more requests keep arriving it reschedules itself; otherwise it calls LoadAll. CoLoadOneByOne dequeues and runs one action per frame. ClearManager empties the queue, resets isChecking and preActionNum, and destroys da's GameObject. LoadTarget clears the queue, enqueues six hard-coded prefab loads that each increment loadedNum, logs the count, records timeFlag and calls LoadAll.

There is no functional defect here. The problem is readability. "ants" and "LoadAnt" are opaque, and the meaning has to be pieced together from how they are used. I'll rename the field to loadQueue and the method to StartLoad. loadQueue names the data structure and what it holds. StartLoad fits what the method appears to do: it splits the path and works out the extension, then probably hands the work off to the asset manager asynchronously rather than finishing synchronously. I'm not restructuring anything, such as replacing the queue of closures with a queue of request objects. That would be a behavioural refactor with its own risks, and the goal is only clearer naming.

Both identifiers are private: the field has no access modifier, and the method is declared without one. That means nothing outside the class should reference them, and every use lies within this class. The complete set is the declaration and Awake initialisation; the enqueue in LoadObject; the count comparison and assignment in CoCheckShouldStart; the method declaration itself; the Count check and Dequeue in CoLoadOneByOne; the Clear in ClearManager; and, in LoadTarget, the guard and Clear, the six Enqueue/LoadAnt pairs and the Debug.Log. I'll also check the project for anything reaching these members by reflection or string lookup, which is unlikely but cheap to rule out.

The rename must not alter the callback type parameters or the order in which LoadTarget enqueues its six prefabs. Anything counting loadedNum against an expected total probably depends on that sequence. The Debug.Log output stays the same, since it prints only the count and not the field name. Serialization is not a concern: the field holds a queue of delegates, which Unity would not serialize, so no scene or prefab data refers to it by name. The public surface stays identical: Instance, LoadObject and LoadTarget keep their signatures, so callers need no changes.

The LoadTarget paths, including "seciton3" and the others, look misspelled. They are string keys into asset bundles, though, so they must stay exactly as they are. Correcting them here could break loading if the bundles really are named that way. That question is separate from this change.

A test is mostly a compile check plus a behaviour check. Calling LoadObject several times within one frame should still batch before LoadAll runs. The actions should run in first-in, first-out order, one per frame. LoadTarget should still queue six loads and clear any previous entries first. ClearManager should still leave the queue empty and preActionNum at zero.